When a drawing or file picked from disk has a path written with forward slashes, such as "/tmp/fotos/plattegrond.png", adding it to a project goes wrong. The name the inspection screen derives from the file, and the name it gives the copy in the project folder, can still carry folder parts. Picking a file should work the same whatever separator its path uses.

In this branch of the Inspectie code, sBestand and sProjectfoutFileName are derived by cutting sfile after the last "\". When the path contains only "/", LastIndexOf returns -1, so the cut keeps the whole path. sProjectfoutFileName then becomes gsProjnaam & "_" & a full path. Appended to gsDirProjectAktueel, that gives a nonsense target, both in the File.Exists loop that looks for a free name and in the copy that follows. The general functions are moving to the Path functions for the same reason, so I am doing the same here. I use Path.GetFileName(sfile) for sBestand and for both places that build sProjectfoutFileName. I leave the existing "\" trimming on sBestand alone. It is now harmless.

strExtension is still taken from the last ".", dot included. With the folder parts gone from the name, the numbered-suffix loop produces names inside the project folder as before. A folder name containing a dot could still change strExtension, so I'll probably want to look at that as well. A test should add a drawing from a forward-slash path and check that it is listed and that the file ends up in the project folder.